Nothing checks the inventory's look today. Normally it should show its heading banner and a nearly opaque background. When it opens over the bank vault, the banner should be hidden and the background fully transparent, so the vault stays visible. A regression test should pin this down.

The items tests cover the bank vault's dragging, withdrawing and closing. Nothing covers how the inventory presents itself when it opens alone versus over the vault, so a change to either path could break silently. I'm adding a test that logs in alive and opens the inventory. It asserts that InventoryBanner is active and that InventoryBackground's Image alpha is 0.957 to three places. Then it closes the inventory by sending OpenInterface "inventory" again and waits for Inventory to go inactive. Next it opens BankVaultCanvas and the inventory, and expects the banner to be hidden and the alpha to be exactly zero.

The edge case that matters is reopening. The second open must restore or override the state, not carry over the earlier look. Toggling via the server message, rather than only closing locally, probably follows the real flow. I still need to check that LoginAlive and Open handle the vault-first order.